The hero icon's HP bar shows wrong dividers. The segment spacing comes out as zero for normal HP values, and clearing the old dividers leaves some behind, so stale markers pile up when the bar is rebuilt. The bar should split evenly into one segment per 700 HP and refresh cleanly.

Right now `heroHp` is the floored number of 700-HP segments, and `intervalWidth` is computed as `heroHp / hpB.width`. Both are ints, so this is integer division, and it gives 0 unless `heroHp` is at least `hpB.width`. It is also inverted. The spacing should be the bar width divided by the segment count. So I cast `hpB.width` to float and divide by `heroHp`, which gives a fractional pixel width. With `heroHp` of 0 the float division gives infinity rather than throwing. The divider comment says under 2 segments gets none, and I still need to check whether `intervalWidth` is used in that case.

The clearing loop has a second problem. It iterates `hpBarGrid.transform` with foreach while calling `DestroyImmediate`, which detaches children mid-enumeration and skips some of them. Walking `childCount - 1` down to 0 with `GetChild` removes every child safely, and it keeps `DestroyImmediate` so the grid counts correctly in the same frame. A test should check that 2450 HP yields a spacing of width/3, and that rebuilding the bar twice leaves exactly two dividers.